The routine that writes a resource set to text, and its counterpart FromGJCode that reads it back, cast the xor argument to int on every one of the seven amount fields. The casts add noise to code whose field order and count must stay exact, and they make readers wonder whether some type conversion matters. The wanted outcome is the same code without the redundant casts. The written text and the values read back must stay exactly the same for any xor value, including 0.

Today each amount in the export (coins, wood, food, amber, ore, cri, xp) is written as the amount xored with `(int)xor`, followed by "}". In FromGJCode each of the first seven parsed fields is xored with `(int)xor` again. Coins and cri go through their setters, and the other five go straight into `_wood`, `_food`, `_amber`, `_ore` and `_xp`. The seven-field order and the item list that follows are unaffected. I only want to drop the `(int)` in these fourteen places.

This only makes sense if `xor` is already an int, and the method signatures still need a look to confirm that. If it were a wider type such as long, `int.Parse(...) ^ xor` would widen, and the assignments into the int fields would stop compiling. If it were unsigned, mixing it with a signed int would also widen the result. So the compiler settles it. If the file builds after the edit, the parameter is probably int, the cast was a no-op, and the behaviour is the same bit for bit. I prefer this to keeping the casts "for safety", because a cast on an int hides nothing. If the type ever changes, I would rather the build fail than have values silently truncated.

Nothing else needs to change, since the output format is untouched. A test should round-trip a resource set through the export and FromGJCode with xor 0, with a nonzero xor, and with a negative xor. It should check that all seven amounts and the item list come back unchanged, and that the xor-0 text shows the plain numbers.